When a pinout line puts its description in parentheses, such as "Pin 1: GND (Ground)", the parsed description keeps the closing parenthesis and comes out as "Ground)". Pin descriptions from ingested datasheets should hold only the text inside the brackets, with no leftover punctuation.

In `PinoutTableParser`, the key-value regex captures the description with a greedy `(.*)` and then an optional `[\)]?` before `$`. Because the group is greedy and the paren is optional, the group takes everything up to the end of the line, including the closing ")". The paren token then matches nothing. Making the group lazy (`.*?`) fixes this. The engine grows the capture only until `[\)]?$` can succeed, so a trailing ")" goes to the optional token rather than to the description. This is smaller and easier to reason about than stripping the paren afterwards, and the pin-name and function groups keep the same patterns.

There is an edge case. A dash-led description that happens to end in ")", such as "- data (I2C)", will now lose its final paren and become "data (I2C". I should check that this is acceptable. Leading spaces after the "(" or "-" may also still need trimming somewhere else. The datasheet ingestion test should assert that the first BME280 pin's description is exactly "Ground".